When I merge OST files from the add/merge tab, each file's progress row and its "Completed" status end up in the export tab's report grid instead of the add tab's own grid. The add tab's grid never shows the files being merged, so Stop and the completion step cannot find them there. I want every merged file to appear as a row in the add tab's grid and be marked "Completed" there when it finishes. The export tab's report grid should keep showing only export results.

In the merge path, when `m_objMainForm.InvokeRequired` is true, the code invokes the `m_DelUpdtRow(UpdateRow)` delegate through `dataGridView_DisplayExport`. Later it writes "Completed" into `dataGridView_ExportDisplyReport.Rows[f_Index].Cells[3]`, which is the export tab's grid. So the merge status lands in the wrong grid. `UpdateRow` probably fills the export report grid too, since the completion step reads from that grid. The add tab's `dataGridView_DisplayExport` stays empty, and anything that looks there, like Stop, finds no row.

I could rewrite `UpdateRow` itself, but the export flow probably shares it. So I will leave it alone and add the row straight to `dataGridView_DisplayExport` inside the marshalled call. The row holds `m_FileNameReport`, two zero counters and `m_Status`. The "Completed" write should then target the same grid at `f_Index`. For that to work, `f_Index` must match the row order in `dataGridView_DisplayExport`. That holds only if the grid is cleared before each run, and I still need to check this. I also need to check Stop, and anything else that reads `dataGridView_ExportDisplyReport` during a merge, so they agree on the grid. The row is added only on the `InvokeRequired` branch, so I should confirm the merge always runs off the UI thread.

In the tests, the `Statuses` helper is hard-wired to `dataGridView_ExportDisplyReport`. I will change it to take the grid as a parameter. The export test keeps asserting "Completed, Completed" on `dataGridView_ExportDisplyReport`. The merge test asserts the same on `dataGridView_DisplayExport`. Together they pin down that each flow reports into its own grid.